Critical failures around the download history file, such as a corrupt file or I/O and permission errors when reading or saving it, currently trigger an email whose parameter says it goes "to the admin". That does not match how critical notifications are meant to be classified: these failures should be flagged as high-priority notifications rather than addressed to a specific recipient. All four download-history error paths should consistently raise a high-priority critical error email. Routing and recipients belong to the notification layer, not to each caller.

When loading the download history, the code catches corrupt-file errors and a group of I/O-type exceptions (AbandonedMutexException, IOException, UnauthorizedAccessException, WaitHandleCannotBeOpenedException). Each is logged and sent via EmailNotification.Send with Resources.CriticalErrorEmailSubject and the named argument sendToAdmin: true. The save path does the same for corrupt-file and write errors, and that second group also includes InvalidOperationException. In all four cases, after logging, the only decision the caller makes is "send to admin."

What the caller really means is that this failure is urgent, not who should read it. So I'm switching the named argument to isHighPriority: true, which describes the severity and leaves it to the notification component to decide routing and recipients. I'll keep the message text, the subject, the exception argument, the logging and the catch filters unchanged. The fallback that creates a new DownloadHistory when loading fails also stays as it is. That makes this a pure change in how the call is classified.

Because the argument is named, every other caller of EmailNotification.Send that still passes sendToAdmin will fail to compile once the signature changes, so I need to update those too. I also need to check that the new Send overload actually treats high priority as the old admin routing did, so these alerts still reach someone. A test should force each of the four catch paths, for example with a corrupt file or a locked file, and assert that Send is called with the high-priority flag set.